The errors tool pane view model keeps its error collector service in a private field whose name is misspelled ("Mananager"). The typo makes the code harder to search and read, and it looks careless. The field should be spelled correctly everywhere it is used. Behaviour stays exactly the same: errors are fetched, filtered and tracked as they are today.

The view model in the PelteRa.ViewModels.ToolPanes.Errors namespace gets an IErrorCollector from ServiceProvider.GetGlobalService in its constructor. It stores that collector in the readonly field m_modelErrorMananager. The field is then used in two places. The constructor subscribes to CollectionChanged by casting the collector's Errors to INotifyCollectionChanged. The public Errors property returns the collector's Errors. The field declaration sits near m_showInfos. The only problem is the doubled "na" in the name.

Renaming to m_modelErrorManager is the obvious fix. Since the field is private, I expect no code outside this class refers to it. XAML binds through the public Errors property, whose name stays the same. So I have to update the declaration, the constructor assignment, the event subscription and the Errors getter in one pass, or the class won't compile. I could rename the field to match the interface, for example m_errorCollector, but that is a larger semantic change than fixing a typo, so I keep "Manager". No new test is needed. A successful build plus the existing behaviour is enough: errors still show in the pane, and collection changes still reach OnErrorsCollectionChangedEvent.